The source comments cite internal documents by section number: DESIGN.md §2 and §9, WORKERS.md §1, §3.6, §4.2 and §6, RULES.md §2.4 and 2.7, ADR-0008 and ADR-0019. Those citations rot as the documents get renumbered or moved, and a reader gets nothing from a pointer they cannot follow. Strip these references out of the transcription session's doc comments, and out of other comments across the codebase such as the diarization refinement rules. Each comment should still say what the code does and why, but stand on its own without pointing at an external document section.

Right now the XML doc comments and inline comments in `TranscriptionSession` carry parenthetical pointers into design documents. The class summary cites DESIGN.md §2, WORKERS.md §6, RULES.md §2.4 and WORKERS.md §1 ("Таблица типов и сигнатур"). `_drainUnbounded` cites WORKERS.md §4.2. `SetStateLocked` cites DESIGN.md §9. The comment on the CA1848 wrappers cites RULES.md п.2.7. `StopAsync` cites §4.2 and §3.6, and `AbortDrain` cites §4.2 again. None of these affect behaviour. Their only job is to send the reader elsewhere, and once section numbers shift they send the reader to the wrong place, or to nowhere.

I want each comment to keep its own content and lose only the pointer. The summary should still describe the pipeline: audio sources, channel workers with VAD, timeline, feature gate and dumps, the segment queue, recognition, and `TranscriptEvent`. It should also still state that the session is single-use and that a repeated `StartAsync` is forbidden. `SetStateLocked` keeps "только вперёд" and "Под `_gate`". `_drainUnbounded` keeps its mention of `StopDrainTimeout`. The one line that carries no content of its own is the sentence telling readers where the table of types and signatures lives, so I drop that sentence entirely instead of rewording it. `StopAsync` loses "в порядке WORKERS.md §3.6". Without the document behind it, that phrase asserts an ordering the comment can't describe. The summary's last clause now just says it releases native resources.

I considered replacing the citations with restated invariants, for example spelling out the release order inside the `StopAsync` comment. That would grow this cleanup into a documentation rewrite and risk drifting from the actual code. The code itself is the source of truth for the ordering, so I keep it minimal and leave it there.

The same sweep covers other files. `RefinementRules` in diarization carries the same kind of references: ADR-0019 §3–§4 and §10, ADR-0008, and a Decisions.ProofCoverageReliance tag. Those need the same treatment, keeping the reasoning (measured margins, the 10 s speech gate) and dropping the labels. I should grep the rest of the project for `§`, `.md` and `ADR-` to catch leftovers. When removing a parenthetical I need to keep the grammar intact. One example is the colon before "in a VAD block", and the Russian phrasing in the summaries needs the same care.

No runtime behaviour changes, so there is nothing for a unit test to assert. A successful build with XML doc generation, with no new warnings from malformed `<see cref>` or `<c>` tags, is the check. Optionally a simple repository lint could flag new document-section references in comments.